The designer file for this Termoidraulico user control opens with two using-aliases whose names no longer match the types they point to. `PanelControlEx` stands for `App.Panels.TitledPanel`, and `StyleLabelStandard` stands for `A.StandardLabelStyleController`. A reader of the field declarations or the `InitializeComponent` body sees names that hint at a panel extension class and a label style type that don't exist under those names. That makes the code harder to follow and to search. The designer code should refer to these types by their real names, with no change to behaviour or layout.

At the top of the file there are two using-aliases. `PanelControlEx` maps to `App.Panels.TitledPanel`, and `StyleLabelStandard` maps to `A.StandardLabelStyleController`. Everything below is written against the alias names. `InitializeComponent` builds `pnlImpiantoGas`, `panelControlEx1`, `panelControlEx2` and `panelControlEx5` with `new PanelControlEx(this.components)`, and it builds `styleLabelStandard1` with `new StyleLabelStandard()`. The private field declarations near the end of the file use the same alias names. The program behaves correctly; the only problem is readability. Someone searching for `TitledPanel` usages won't find these four panels by name, and someone reading `PanelControlEx` will probably go looking for a class that isn't there.

The aliases were most likely left in place when the underlying types were renamed or moved, so that this file kept compiling without touching every reference. Whatever the reason, the indirection no longer buys anything, and it makes the file look out of step with the types it actually uses.

I'm renaming the aliases themselves to match the target type names and updating every use in the constructor calls and field declarations. One option would be to drop the aliases and write the fully qualified `App.Panels.TitledPanel` everywhere, which is closer to how the rest of the file writes `DevExpress.XtraEditors.LabelControl` and similar types. Another would be plain `using App.Panels;` and `using A;` directives. I'm avoiding the namespace-wide imports because the `A` namespace could pull in other names that clash with something in `Praticus.UserControls.Termoidraulico`, and I'd need to check that first. Renaming the aliases keeps the resolution exact and keeps the edit small. Since this is designer code, the form designer will probably rewrite type references the next time someone opens and saves the control. Keeping the aliases in the file header, which the designer normally leaves alone, means the short names should survive a regeneration. That still needs a check by opening the control in the designer after the edit.

Edge cases. An alias with the same simple name as its target is allowed in C#, but an alias directive takes precedence over a type of the same name imported through a namespace-wide `using` in the same compilation unit. The aliases sit outside the namespace block, so a type named `TitledPanel` or `StandardLabelStyleController` declared inside `Praticus.UserControls.Termoidraulico` or its parent namespaces would win over the alias. I need to confirm no such type exists there, or the references would silently bind to the wrong class.

I'm leaving the field names unchanged: `panelControlEx1`, `panelControlEx2`, `panelControlEx5` and `styleLabelStandard1`. Renaming them would ripple into the code-behind partial class and any event wiring, which is a separate and riskier change. The rest of the file should be swept for any remaining `PanelControlEx` or `StyleLabelStandard` references, because a missed one would no longer compile once the alias names change. The compiler will catch those, so a clean build is the main gate.

There is no behavioural test for this; it is a pure rename. The check should be that the project builds, and that the control opens in the designer with the four titled panels and the label style controller still bound to their original types and properties. A quick runtime look at each tab (impianto gas, canna fumaria, aerazione, riepilogo) would confirm the layout is unchanged.